The parameters of the internal `DayCell.Update` method have terse names: `start`, `end`, `today`, `outside`, `cursor`, `roundLeft` and `roundRight`. A caller building a month grid cannot tell what each flag means from those names. They say nothing of a chosen day, a padding day from a neighbouring month, a highlighted day, or a day at the start or end of a row. I want the parameters named for what the caller knows about the day, while keeping the cell's properties, notifications and behaviour exactly as they are.

Today `Update` takes the date, text and automation name plus nine booleans, and passes each one through `Set` into its backing field. It ORs the results into `changed`, so each changed field raises its own notification and Changed fires at most once, and only if something differed. The names work only if you already know which public property each flag feeds. `roundLeft` really means "this day starts a row of the band", and `outside` means "this day is padding from another month". I want to rename the parameters to `isChosen`, `isEnd`, `isToday`, `isPadding`, `highlighted`, `isRowStart` and `isRowEnd`, and leave `inRange` and `selectable` as they are.

Two of the new names, `isEnd` and `isToday`, are also the names of private fields. Inside the method the parameter would hide the field. A plain `Set(ref isEnd, isEnd, …)` would then compare the parameter with itself and never write the field, so `IsEnd` and `IsToday` would quietly stop updating. Those two calls must target `this.isEnd` and `this.isToday`. I could rename the fields instead to avoid the clash. But they back the public properties and may be read elsewhere in the class, so qualifying the two calls is the smaller and clearer fix. Property names, notification names and the order of the calls all stay the same.

Callers that pass these flags by position are unaffected. Any call site that uses named arguments still needs a look and probably needs updating. A test should update a cell with each flag set in turn and check that the matching property changes, especially `IsEnd` and `IsToday`. It should also check that Changed fires exactly once when something differs and not at all when nothing does.